The custom grid control leaks GDI font handles: every time a button-style cell paints its caption, a fresh Font is created from the cell's format and never released. Long-running forms that repaint often can exhaust GDI resources. Caption drawing should release each font promptly.

When a cell is drawn as a button, the paint path renders the background with ButtonRenderer.DrawButton. It then calls DrawString with a Font built inline from the cell's Format.FontFace, FontSize and FontStyle. Nothing holds a reference to that Font, so it is never disposed. Its native handle lives until the finalizer happens to run. Paint fires constantly, so on a busy grid these handles pile up. The comment there already notes that a new Font is built on every paint.

The smallest fix is to give the font a local name in a using block around the DrawString call, so it is disposed as soon as the text is drawn. Disposal is then right even if DrawString throws. I could cache fonts per format instead, but that needs invalidation whenever Format changes, which is more than this bug needs. I should check that DrawString does not keep the font after it returns. Other cell-drawing methods, such as the checkbox path, probably build fonts the same way and need a look too. A test could paint the cell repeatedly and assert that the process GDI object count stays flat.